The message manager view model exposes the grouped search results (each hit with the messages before and after it) under the name SearchHistoryMessages2. The "2" says nothing about what the collection holds or how it differs from SearchHistoryMessages, which stores flat viewer items. This confuses anyone who reads or binds to the view model. I want the grouped-results collection and its backing field to carry a name that says they hold groups of search-history messages. Search, paging, closing the panel and the "not found" hint must behave exactly as they do now.

Today the view model has two search-result collections. SearchHistoryMessages is an ObservableCollection of IMessageViewerItem. SearchHistoryMessages2, with its field search_history_messages2, is an ObservableCollection of IEnumerable of CommonMessageItemViewModel<TMessage>. FindOldMessagesAsync fills the second one. For each search hit it builds a three-item list of the message before, the found message and the message after, marks them read, and adds a copy of that list. So every element is one context group, not one message. The suffix "2" hides that, and it is the only thing separating the name from the flat collection beside it.

The fix I want is a pure rename to SearchHistoryMessageGroups, with the field renamed to search_history_message_groups to match. I considered renaming only the public property and leaving the field alone. That would keep the mismatch inside the class, and the field is private, so renaming it costs nothing. I also considered folding the groups into SearchHistoryMessages. The two collections have different element types and probably feed different templates, so merging them would be a behaviour change, not a naming fix. I leave it alone.

Every use inside the class moves to the new name, and nothing else about those uses changes. That covers the equality-guarded setter, the search command that sets IsTextNotFoundSearchResultVisible when the group count is zero, CloseSearchMessagesPanel clearing it, the constructor that creates the empty collection, FindOldMessagesAsync clearing it before a search, and the two Add calls in the project and private branches. The constructor still creates the collection with the non-nullable element type while the property declares nullable elements. That is only an annotation difference and does not change runtime behaviour.

The setter calls RaisePropertyChanged() with no argument, so it probably takes the member name from the caller. If so, change notifications follow the new name without an explicit string. The real risk sits outside this class. The property is public and almost certainly bound from XAML by a string path, so any binding to SearchHistoryMessages2 would break silently at runtime: the list would just stay empty, with only a binding error in the output. I need to search the whole solution for the old name, including XAML, styles, templates, code-behind and any nameof or string references, and update each one. Tests that touch the old property need the same treatment.

While I'm in this area, the compose-letter item's ReverseTextMessage has the same kind of unclear naming. The variable docc becomes document, the unused caret variable goes, and the trimmed text is passed inline. The order of clearing the blocks after conversion stays as its comment describes.

A test should check three things. First, a search that returns results fills SearchHistoryMessageGroups with one entry per hit, each a three-item list, and leaves IsTextNotFoundSearchResultVisible false. Second, an empty result leaves the collection empty and shows the hint. Third, CloseSearchMessagesPanel empties it. A simple check that the view binds the search results list to the new property name would catch a missed XAML reference, which the compiler will not.